Change notifications queued by the writable WinFsp file system can be lost, or the pending list can be corrupted, when files are marked as created, deleted, updated or renamed on several threads while a flush runs at the same time. Every queued mark must reach the host exactly once, and each rename's old and new paths must stay adjacent, however marks and flushes interleave. Without that, the tray shows the wrong dirty state for files in the workspace.

Today each MarkAs… method and Flush serialise access by locking on mNotifyData itself. That field is declared volatile and not readonly, which strongly suggests Flush swaps it: it probably takes the current list into its local notifyData and installs a fresh one before calling the host. Once the reference changes inside the lock, the monitor is tied to the old list. A thread that read the field just before the swap holds the old list's monitor, while a thread arriving after the swap locks the new list. Two threads can then be inside "the" critical section at once. They may call List.Add concurrently on the same list, which is not thread-safe, or add to the old list after Flush has taken it, so the entry never reaches the host. It also breaks the rename guarantee that the comment in MarkAsRenamedPath relies on, because another add can slip in between the old and new path.

The fix is to lock on an object that never changes. I am adding a readonly mNotifyDataLock and using it in all five places. The list field can keep being swapped; only the monitor has to be stable. I could make the list readonly and clear it after copying it, but that adds a copy on every flush and changes more than needed. Keeping the swap and stabilising the lock is the smallest correct change. The empty-queue early return in Flush stays under the same lock, so the host is still not called when nothing is queued.

A test should run many threads calling the MarkAs… methods while another thread calls Flush repeatedly, then check that the total count of entries passed to the host equals the number of marks, and that every renamed pair is delivered as adjacent entries.